The controller-type enum only recognises its canonical names, so configurations that name a controller differently, such as "openzwave", "HASonos", "plugin" or "PhonePresence", fail to map to a type. X10 PLM and local Z-Wave controllers have no type at all. All of these should resolve.

Today the enum ends at PresenceController = 9, with PluginDevice at 50 and no entry for X10 or a local Z-Wave controller. Any lookup by name, probably Enum.Parse or TryParse on a configured string, rejects spellings like "ZenWave", "XiaomiSensor" or "Recovery". I give X10PLM and localZwave fresh values, 10 and 11, that no existing member uses. I make every other spelling an alias that equals its existing member. That is better than a separate string-to-type lookup table, because every caller that already parses names picks up the aliases without further change.

The cost is that several names now share one value. ToString() on such a value may return any of its names, and GetValues will return duplicates. Any code that switches on the value, or writes the value back out as a string, still needs a look. "ZWAVE" and ZWave differ only in case, but they are the same value, so a case-insensitive parse still gives one result. A test should parse each alias and check that it equals its target member. It should also check that X10PLM and localZwave do not collide with any other member.

A consuming Z-Wave file also needs an explicit alias to the ControlThink Temperature type. Without it, that name would be ambiguous with the Temperature helpers in SELNERIO.Common.